The record editor misbehaves in two cases. Opening a row whose yes/no flag was never set (left empty rather than true or false) fails instead of showing the box unchecked. And a column marked as required can be saved with its text left blank, because only the column's default value counts as empty. Empty flags should show as unchecked, and blank required text should be refused with an error while the editor stays open.

When frmEdit builds a check box for a column, it sets Checked by casting row[j] to bool whenever a row is given. A flag like "Админ права" that holds DBNull makes that cast throw. I'll skip the assignment when row.IsNull(j), so the box keeps its default unchecked state. Converting DBNull to false some other way would do the same, but IsNull is the plainest check. The required-field check treats a column as empty only if newRow[i] is null or equals the column's DefaultValue. A text column whose default isn't "" lets an empty string through. I'll also reject string.Empty so blank text raises the same "Грешка" message and the save is stopped.

The tests should fix both outcomes in place. For the flag, add an employee row, set "Админ права" to DBNull, open frmEdit on it, and assert that the one check box other than chkNew is unchecked. For the required field, set MustFillColumns to column 0 of "Абонамент" and fill the other text boxes. Then press OK, record the message box caption, and cancel. Assert the caption is "Грешка" and the table still has no rows. Reset MustFillColumns in a finally block so other tests aren't affected.